In the SR80 button panel, the TYPE button (entry 21) appears on every machine model, but it only does anything on "A" models. On other models it is a dead button. It should be hidden on non-"A" models, the same way SQPM (entry 20) already is. Separately, when the buttons wrap past the right edge, a third row lands on top of the second. Each wrapped row should appear below the previous one.

Entries whose op_inf is 0 are always shown, with one exception: entry 20 is shown only when m_type_name ends in "A". Entry 21 gets no such check, so its button is created for every model. sr80_TYPE_Click then returns early for non-"A" models, because the SR84A_Type dialog only knows "A" option codes. I'll add entry 21 to the same condition as 20. It has to go in both places: the counting pass that sizes sr80_button and the creation pass. If the two disagree, cnt drifts out of step with the array. Once non-"A" models never show the button, the early return in the click handler is dead code and can go. Its doc comment needs updating to match.

While in the layout code I found the wrap bug. When xx passes 1010 it resets to x, and yy is set to y + 28. That is always one row below the starting y, so the third and later rows stack onto the second. Computing yy from its own value moves each wrap one row further down. The same fix applies in every wrap site, including the earlier loop around line 542. A test should check that an "A" model shows both SQPM and TYPE and a non-"A" model shows neither. It should also check that enough buttons to wrap twice give three distinct rows.